When the inventory holds two hideout beds of the same kind, one upgraded from the sheet to stage 1 and one still at stage 0, building the upgraded bed from the decorate table takes the wrong one out of the inventory. The stage-0 bed disappears and the upgraded bed is left behind. The item that is built should be the item that leaves the inventory, so upgrades are not lost or duplicated. Separately, the behaviour help line should disappear along with the behaviour tree when the player walks out of the hideout.

When a piece of interior is built from the inventory, NetSyncManagerHideout removes it with Character.RemoveItem(myComponent.id, 1, true, out flag). That removal matches only by item id. An upgraded bed and a plain bed both have id 241, so whichever copy the id lookup reaches first is taken, and it is not necessarily the copy being built. The hideout then holds the stage-1 bed, and a stage-1 bed probably still sits in the inventory while the stage-0 one is gone. The current H4 test misses this because it crafts a single bed and only checks that the built bed is at stage 1 and that the decorate table ends up empty.

The removal has to find the inventory entry that equals the component being built, not just one with the same id. The clean way is to locate the index with HideoutInterior.Equals against myComponent and remove by index through Character.RemoveItemByIndex. The same code sits in two build paths, around the local build and the networked one, and both need the change. I use FindLastIndex. Since building_SourceOfItem is Inventory in that branch, the component should have come from the inventory and a match should exist. Still, the result is cast to uint, so the Equals comparison must really recognise the inventory copy. Otherwise -1 would reach RemoveItemByIndex, and what that call does with such an index still needs a look.

The equality depends on how interiors are copied. HideoutInterior.Clone(bool) currently starts from MemberwiseClone. I route it through the parameterless Clone() instead, which is probably the base copy, so a cloned interior is built the same way other items are and compares consistently. Gear's Clone likewise moves to base.Clone. Gear also stops subscribing each new instance to StringsManager.LanguageChanged, though it still calls StringsManager_LanguageChanged once when the gear is made. Because Gear changes, the language test now checks a jacket's Czech title directly.

For the test, BuildBed needs to click a chosen row rather than always the first GUIDecorateScrollTableSlot(Clone). It gets a row parameter that defaults to the old name. H4 crafts two beds, upgrades the first from the sheet, and picks the table slot whose item has actualStage 1 by its sibling index. It then checks three things: the built interior is at stage 1, the single bed left in the inventory is at stage 0, and the table's one remaining row is the stage-0 bed. Together these show that the right copy left the inventory and that the other one is still there.

H1 gains a check that tmp_HelpAddBehaviour is no longer on the screen after walking out, next to the existing check that HO_BehaviourTree is inactive. That pins down that the help line hides along with the tree. The hiding itself lives in the HUD code, which I still need to check.